The config encryptor's write path asks its crypto helper for a signature through a member that no longer lines up with the helper's signing method, `ComputeSignature`. Encrypting a config value should produce a signature that the read side can verify. The encryptor should also be usable through the shared reader interface, like its sibling classes.

`EncryptString` builds the plaintext with `PairSplitter.FormatMessage`, joining `_asymCrypt.Separator()`, a signature and the value, then encrypts and Base64-encodes it. It gets the signature from `_asymCrypt.Sign(value)`. The signing member on `AesEncryptor` and `HmacSigner` is `ComputeSignature`, and `_asymCrypt` is probably one of those, so the call should go through `ComputeSignature`. That is what `ReadVerifiedValue` implicitly checks against when it splits the pair back out. I'd rather fix the call site than add a `Sign` alias, which would leave two names for one operation.

The related classes are all gaining `Implements` clauses. So `EncryptString` also declares `Implements IPrimaryReader.ReadNext`. That only compiles if the class header declares `Implements IPrimaryReader` and `ReadNext` has exactly this signature, including the `ByRef ChainedException` parameter. Both still need a look.

A test should round-trip a value through `EncryptString` and `ReadVerifiedValue` and get the original back. It should also cover a value that contains the separator character, and check that a tampered ciphertext is rejected.